The assembly-resolution code in Meldanix.Unity.Scripts.Engine uses a generic local named `flag` for two different purposes. In one method it tracks whether a reference name was built and resolved, and in the other it tracks whether a name qualifies for full-name binding. Readers have to trace each use to learn what it means. The locals should say what they hold, and resolution behaviour and trace output must stay exactly the same. The formatter helpers are getting the same readability cleanup.

The resolver method builds a full reference assembly name with TryCreateFullReferenceAssemblyName. If that succeeds, it narrows the name through TryResolvePartialAssemblyReference against requester.AssemblyName. It then asks ExternalService.TryGetAssemblyData for the streams and wraps them in ResolveAssemblyResults. One `flag` carries the outcome through the first two of these steps, and the data lookup's result is never stored in it. IsFullAssemblyReferenceBindCandidate reuses the same name for something else. There it ANDs together checks that the name is non-empty and has a Version, a CultureInfo and a public key token. When all of them hold, it writes "'{0}' is a candidate for full name binding" to the trace log. Nothing is broken. The name just hides intent, and a shared generic name invites confusion between the two meanings.

I'm renaming the locals to `nameResolved` and `isCandidate` and leaving the control flow alone. Splitting the chained reassignment into separate variables per step would change more lines than a pure rename needs. The short-circuit behaviour must stay identical: the partial-resolution call still runs only after the full name is created, and data lookup still depends on both steps. The `&=` accumulation and the trace message stay exactly as they are. The GAC step and the formatter helpers get matching renames such as `gacReferenceFound`, `parsed` and `id`. They should probably be checked for any remaining `flag` or `num` locals. Existing tests should pass unchanged. A useful test checks that names missing a version, culture or token are not candidates and that full names resolve as before.